The managed wrapper classes put a marshalling attribute for a one-byte unmanaged type on ordinary bool parameters, for example on Dispose(bool disposing). These methods are plain managed methods and are never marshalled. The attribute adds clutter and suggests interop behaviour that does not happen. The wrappers should declare these as plain bool parameters and behave the same as before.

In this file three Dispose(bool disposing) methods carry [MarshalAs(UnmanagedType.U1)] on the parameter. Two are protected virtual unsafe and one is a protected override. Each just checks disposing == true and releases resources. The attribute only matters when a signature crosses a P/Invoke or COM boundary. These are managed virtual methods called from managed Dispose paths, so the attribute has no effect. It probably came from a C++/CLI-style pattern and was copied along. I am removing it from the parameter and leaving the bodies and virtual/override modifiers alone. Overrides don't have to repeat parameter attributes anyway, so dropping it from the base and the derived method together is clean.

The same pattern appears on sibling wrappers, and those need the same cleanup. That includes other Dispose overrides, the DrawByFaces setter's [param:] attribute, UpdateFaceSettings, the helix and sweep definers, and CalculateDisplay. I am keeping return-value attributes like the DrawByFaces getter's [return:] as they are. I am also not touching actual extern declarations, where U1 can matter. No behaviour changes, so a test only needs to confirm the project builds and that disposing still frees the native objects.